The level tests point the options and persist files at a per-run temp folder but leave quick save and auto save at their real locations. Test runs can then write into, or read from, a player's actual save slots. Tests should keep every save file isolated and clean it up afterwards.

The LevelTests constructor creates a temp folder named with a GUID. It redirects MidGame.optionsFileName and MidGame.persistFileName into that folder and remembers the originals in oldNames. Dispose restores those two names and deletes the folder. MidGame also exposes quickSaveFileName and autoSaveFileName, and these are never touched. Any level test that triggers a quick save or an auto save probably writes to the real default paths and leaks state between runs.

I'll follow the same pattern for the two save names. They go into oldNames at indices 2 and 3 so Dispose can restore them by position, just as it does for the existing entries. The constructor points them at "QuickSave" and "AutoSave" inside the temp folder. I'm keeping the bare names without an extension and not guessing at one, because MidGame may add its own suffix. The recursive Directory.Delete already removes whatever lands in the folder. Nothing else has to change. A useful check is that after a save, no file appears outside the temp folder.